The discount list shown for a card type never shows anything, and deleting discounts from it does nothing even though it reports success. The list should show each discount set for the chosen card type, covering both the "all stores" entry and service-category entries when no item type is chosen. Each row should carry the item's name, the discount value and its kind, and the point value and its kind. Deleting selected discounts should actually remove them from the list and report failure when nothing was selected.

Right now DiscountListBLL is a stub. GetDiscounts returns null and Delete returns true no matter what. The constructor that takes an IBase_Card_ZkDAL never stores it, so m_dalBaseCardZk stays unset and nothing could reach the DAL even if the methods tried. The first fix is to assign the field in that constructor.

For deletion, an empty or null ID list returns false. Otherwise I call IsDel(id, true) for each ID, which is a logical delete that sets DeleteTag. I AND the results together, and I put the call first in each step so that a failure does not stop the remaining deletes.

For listing, itemID is the card type ID. A null or empty itemType means fetching both type "1" (all stores) and type "2" (service category), the same split the set BLL's Prepare uses. For each row, KID mirrors ItemID. KM is the Name, or the Code when Name is empty; I am inferring that the all-stores row has no name. The values come from GetDiscountInfo by ID, and a null result leaves those fields empty. DiscountType "M" shows as "价格" and anything else as "折扣率(%)". PointType "P" shows as "比例(%)" and anything else as "每项(分)". This keeps labelling in the BLL rather than the SQL. It does cost one extra query per row, which is probably fine at these sizes. I should still check that GetDiscounts in the DAL excludes deleted rows.

A test should add a discount for a service category and check that it lists with the category name. It should confirm that adding the same item again is refused. It should then delete the discount and check that it is no longer listed.